The routines that load a stamp's buy (want) list and sell list read each row by bare column numbers such as 0, 1, 2, 3, 4 and 5. Nothing says which number is the Minkus, sequence number, grade, quantity, type or timestamp, so a reader has to know the table layout by heart, and a wrong number compiles quietly into the wrong field. I want these reads to name the column they mean, in line with the rest of the data layer, while keeping what gets loaded exactly the same.

Right now both loaders find the first row for the (minkus, seqNum) key with DAFindKey. They then walk forward while column 0 still equals the Minkus and column 1 still equals the sequence number. For each matching row they fill a BuyListEntry or SellList record: quantity from column 3, grade from column 2, the type to buy or sell from column 4, and the update timestamp from column 5. The two loaders use the same positions, so the two tables share one layout. The problem is readability and fragility, not behaviour. Grade sits before quantity in the table, the reverse of the assignment order, and that is exactly the kind of spot where a bare number gets mistyped.

I'll read through named fields for the want/trade table, called FieldsWNT here: Minkus, SequenceNum, Grade, Quantity, TypeToBuy, TypeToSell and UpdateTS. The comments and master-stamp code is moving to named Constants entries in the same way, so a shared name set fits better than an inline comment next to each number. TypeToBuy and TypeToSell both have to map to column 4, since both loaders read the type from column 4, but each loader should read its own name. Every name has to resolve to the exact index it replaces: Minkus 0, SequenceNum 1, Grade 2, Quantity 3, both type names 4, UpdateTS 5. The names also have to be accepted by GetString, GetInt and GetDateTime as they stand. If they are not plain ints, that accessor signature still needs a look.

Any other code that reads or writes these tables by number probably wants the same treatment, but I still need to check where that is. A test should load a known buy list and a known sell list for a stamp with several rows. It should confirm that every field comes out as before, and that the loop still stops at the first row whose Minkus or sequence number differs.